When building a unit for a generated slot, such as a stage monster or a filled team member, the code can cap a level at a given quality's limit, but it cannot work out which quality the unit needs to reach a level. Given a unit and a target level, we need that quality, with the level clamped when it exceeds every tier.

The quality config category only answers the question in one direction today. Given a unit and a quality, it looks up the matching entry and returns the level capped at that entry's MaxLevel, or the level unchanged when there is no entry. Code that fills slots by level, probably together with the new slot-building helper that takes a quality, needs the reverse lookup. The caller passes in the level and must get back both the quality and a possibly lowered level, so I pass the level by ref rather than returning a pair.

I take the unit's tiers, sort them by QualityExtension.GetQualityNo rather than by the raw quality value, and pick the first tier whose MaxLevel is at least the level. If no tier reaches it, I fall back to the highest tier and clamp the level to that tier's MaxLevel. A unit with no tiers returns its UnitConfig quality, or 0 when the unit is missing, and keeps the level unchanged. Tests should cover a level within a tier, a level exactly at a boundary, a level above the top tier, and a unit with no tiers.